The round length for new rooms is hardcoded as 300 in two places in the matchmaking window: random-join fallback and private room creation. Other game timings are being centralized too. Round duration should come from one shared setting, so it can't drift between room types and is easy to tune.

Right now UIMatchMakingWindow builds a room property Hashtable in two places, OnPhotonRandomJoinFailed and OnPrivateRoomCallback. Each adds "roundTime" as the literal 300, next to "minPlayers" 2 and the deathmatch gamemode. If someone changes the round length in one place and forgets the other, random and private rooms quietly get different durations. Nearby, the GUI countdowns are moving from a literal 4 to GameLogicManager.wait_between_states. I want round length handled the same way, through a single GameFacade.ROUND_LENGTH constant that both callbacks read.

I'm only replacing the value source here, not pulling out a helper for the whole property table. minPlayers and gamemode stay as they are. The constant needs to be an int, and probably equal to 300, because the code that reads "roundTime" back likely casts it to int. Changing the type or the default would change room behaviour. Worth checking that the readers of "roundTime" agree on that. A test should confirm that both paths create rooms whose "roundTime" equals the shared value.